The CDK redemption tests don't enter the code the way a player does. They write straight into the input field of the CDK panel, so they never check that typed text reaches redemption. The three code tests should type the code through the host, like a player. The known-code test should also start from the real home screen.

Today J05 and its sibling tests set CDKPanel.instance.cdkInputField.text directly and then tap CDKPanel.SetDoneFunc. That skips the host's input path entirely, so a break in how typed text lands in the focused field would go unnoticed. Other suites are moving to driving the game through typed host lines. The host's Do summary now documents a "type TEXT" line, so I use Do("type DIAMOND500"), Do("type NOSUCHCODE") and Do("type LEVEL10") in place of the direct assignments. Reaching into the field again would keep the test tied to internals a player never touches.

For the known-code test I also pass the start screen the way a player does. I wait 4 seconds instead of 3 and tap BanHaoPanel.SetStartFunc before reading the diamond count, so MenuFunc.SetCDK is reached from the real flow. Probably the notice panel sits over the menu at that point. The assertions stay as they are. The diamond count goes up by 500 and the toast starts with "恭喜获得 ". The unknown code gives "兑换失败！" with diamonds unchanged. LEVEL10 sets item 4 to 10 and clears the guide. One thing still needs a look: whether "type" goes to the CDK input once the panel is open, and whether an empty submit still shows "请输入兑换码！".